In the card's Actions code, the count of extra hits from spent Philosophy mana plus the synergy bonus is held in a variable called `num`. The name says nothing about what it counts. Rename it so the hit logic is easier to read and maintain, with the card's behaviour left exactly as it is.

Right now the card builds `colorList` from the single colours actually spent. It then sets `num` to `consumingMana.Philosophy + GameRun.SynergyAdditionalCount`. If `num` is at least 1, it loops `i` from 1 while `i < num`, walking `ManaColors.SingleColors` to add colours not already listed, and then adds one Philosophy hit. The comment above it talks about "num - 1 unspent single colours", which only makes sense once you see that `num` is the extra-hit budget. Other files in the mod are getting the same treatment (`list2` becomes `types`, `num` becomes `negativeCount`, `enemies` becomes `enemy`), so this is part of a naming cleanup.

I'm renaming `num` to `extraHits` everywhere it appears: the declaration, the `>= 1` guard, the loop bound, and the comment. I'm re-wrapping the comment but not changing its meaning. The variable is local, so nothing outside this method is affected. The existing example, white plus 2 philosophy giving three hits, should still hold, and a test could pin that down along with the case where `extraHits` is zero and no extra hits are added.